Each test class in the IDE test project has its own copies of the same small helpers: reading a private field, calling a private handler, making a temporary folder, slicing a byte array, reading a column of a view. The copies already behave differently. Some look only at the object's own type and miss private members declared on a base class. They also fail in different ways when a name is wrong. I want one shared set of these helpers that every test class uses, with the same lookup rules and the same errors, so tests that drive forms by reflection keep working.

Right now MonitorTests has its own `Call`, which does a single `GetMethod` with the `Any` flags on the runtime type. It also has its own `Field`, which walks up the base types with `DeclaredOnly` and throws `ArgumentException` when nothing matches. `TempDir` builds a "monitor-" folder under the temp path. StlBuildTests has a `Slice`. Its `StlIde` helper class has a `Call` that does walk the base types, plus its own `Field`. HardwareAndDataTests uses a `Field`, a `Column`, a `TempDir` with a "hwtest-" prefix and an `Invoke`. `TrayHost` already has a public `Field`, and some tests call it (StlBuildTests reads `xview` through it). That version does one `GetField` on the runtime type, so it cannot see a private field declared on a base class. If the field is missing it fails with a null dereference, not a clear message.

The real problem is drift. When a form or slot keeps its handlers and controls in a base class, a test that uses the wrong copy fails for reasons that have nothing to do with the IDE. A private method on a base type is invisible to a plain `GetMethod` on the derived type, even with `NonPublic`, and the same holds for fields. Which copy a test gets depends on which file it lives in, and that is no way to write tests.

`TrayHost` is already the static class every test class reaches for (`Pump` and `Field` are already used from it), so I make it the single home. It gets one `Declared` flag set: public and non-public, instance, `DeclaredOnly`. `Field` and `Call` both walk from the runtime type up through `BaseType` and return the first match. They throw `MissingFieldException` or `MissingMethodException` with the name when nothing matches. `TempDir` takes the prefix as a parameter, so MonitorTests keeps "monitor-" and HardwareAndDataTests keeps "hwtest-". `Slice` and `Column` move over unchanged in behaviour. I could have picked one test class's copies and made the others call across to it. But that ties unrelated test classes together, and `StlIde` is about STL steps, not reflection.

The edge cases come from the walk. Searching with `DeclaredOnly` from the most derived type means a field or method that shadows one in a base class is found first. That matches what a plain lookup on the derived type would return. It also means an overload in a derived class cannot collide with a same-named method in a base class. Overloads within one type would still be ambiguous, which is the same as before. Callers pass `null, EventArgs.Empty` as the `params` array, and that still expands to two arguments. A wrong name now fails loudly with the missing name instead of as an `ArgumentException` or a null reference. That is better for anyone reading a failing test.

Everything else has to follow. In MonitorTests, every `Call(...)` and `Field(...)` becomes `TrayHost.Call` or `TrayHost.Field`, including the `Shown` helper, the watch slot and toolbar steps, and the `LadEditor` lookup by its `project` field. The three tests get `TrayHost.TempDir("monitor-")`. The local `Call`, `Field` and `TempDir` go away. StlBuildTests and HardwareAndDataTests switch to the shared `Call`, `Slice`, `Column` and `TempDir`, and their local copies go. The `Any` constant in MonitorTests may still be used elsewhere in that file; I need to check before deleting it.

No test should change what it asserts. The existing monitor, watch, LAD, STL build and data bank tests are what pin this down: they reach private handlers and controls through these helpers and should pass as before. It would still be worth having one small check that `TrayHost.Field` finds a private field declared on a base class. That case is exactly what the old `TrayHost.Field` got wrong.